The select box tests fire DOM events (clicks, changes, inputs, key presses) straight on elements. They bypass the `Act` helper that some of our other component tests already use for event dispatch. Event handling in this file is therefore inconsistent with the rest of the suite, and it may run outside whatever coordination `ExampleContext` adds around events, which can make these tests unreliable. Every user-driven event in the select box tests should go through `Act`. That includes the shared button-press helper and the cases that wait for an element before clicking it. What each test checks must stay the same.

Right now `SelectBoxTests` calls bUnit's event extensions directly on elements. Examples are `cut.Find("input").Change("STK002")`, `KeyDown("F3")`, clicks on grid rows and checkboxes, `Input("somun")`, and the clicks inside the static `Press` helper. A few places chain the event onto a wait, as in `layout.WaitForElement(...).Click()` and `cut.WaitForElement("tr.dxbl-grid-row").Click()`. Elsewhere the suite already routes some events through `Act(...)`. For example, the grid filter test clicks "Filtreleri Uygula" inside `Act`. This file is the odd one out.

I haven't re-read what `Act` does. It probably runs the action and then lets pending renders or async handlers settle, or runs it in the expected context. The point is that a bare `.Click()` or `.Change()` skips that step. The assertion right after it may then see state the handler hasn't finished producing. The synchronous checks, such as the `selecting STK002` log entry or `grid.Instance.Value` equal to 2, are exactly where that would matter. I want every event in this file to go through `Act` so it behaves the same as the other tests.

`Press` is static, and `Act` is an instance member reached through `ExampleContext`, so `Press` has to become an instance method. Its callers are all instance test methods, so nothing else needs to change. Inside `Press` I keep the `WaitForAssertion` that locates the button outside `Act`, because that is a polling assertion and not an event. Only the `button.Click()` moves inside. The same split applies to the chained calls. I call `WaitForElement` on its own to wait, then re-find the element inside `Act` and click it. I could keep the element that `WaitForElement` returns and click it inside `Act`. Re-finding it is simpler, though, and it avoids relying on a node captured before any later render.

Some things I leave alone. `await Box().KeyUpAsync(...)` is already awaited asynchronously, so I don't wrap it. The `cut.InvokeAsync(...)` calls already run on the renderer's dispatcher. `Render` calls, `cut.Render(...)` re-parameterisation and plain reads like `GetAttribute("value")` are not user events. Each `WaitForAssertion` stays outside `Act`, with its existing timeouts such as `TimeSpan.FromSeconds(3)`. Wrapping a retrying wait inside `Act` would be odd and could block.

The same inconsistency exists in the other component test classes. These include the grid tests, including a `Focus` local that triggers focus and an eval-invocation read that should also go through `Act`, plus the dialog, excel and menu tests. I'll apply the same treatment there so the whole suite routes events one way. In the tabbed-layout grid test, `WaitForElements(...)[0].Change(true)` needs the same wait-then-`Act`-and-re-find split I'm using here.

The tests themselves are the check, and no assertion changes. Each one should still pin down the observable outcome. Those outcomes are the selecting/value log order and cancellation, the chosen value after "Tamam", the merged multiple values `[1, 2, 3]`, the dialog closing on "İptal", the selection order `[3, 4, 2]`, and the null values after clearing input. If a test now passes only because `Act` settled state that was racing before, that is the fix. If one fails, the handler probably depends on something `Act` changes, and I'll need to look at it.